The player accepts options today, but there is no way to hand it a queue of things to play where each entry works out its real stream only when it comes on air. Signed URLs expire, and some streams need request headers or a quality ladder. The player needs a queue entry and a resolved-playback description, so hosts can feed it files and shares lazily and receive progress and locked-quality callbacks.

Right now this file defines PlayerOptions, which carries hooks like OnCurrentChanged with an index. Nothing describes what sits at that index. Resolving a URL up front would break for a long queue, because signed file URLs and share play sessions are fetched per item and can go stale. So each entry carries a Resolve delegate that takes a CancellationToken and returns the playback start once the item is current. Along with that delegate, the entry keeps only cheap, static data: id, title, optional mime, cover URL, subtitles and an optional duration. Because it holds a delegate, I make it a plain sealed class with constructor-set properties, the way ViewerItem is, rather than a record. A record's generated equality would compare delegate references and mislead.

The resolved side, PlaybackStart, carries the URL plus the things only known after resolving. That means the quality ladder, a callback for when a locked quality is picked, a once-a-second progress hook (position, playing, rate, duration), and headers. If any headers are present, the player must fetch the URL itself instead of handing it straight to the media element. Collections default to empty so callers can leave them out. The player and the hosts building items still need wiring. The defaulted ApiClient parameters (FileUrlAsync, PlayAsync) probably make those resolver lambdas shorter. A test should check that Resolve is not invoked until an item becomes current, and that an empty Headers dictionary means the URL is used directly.